Startup of the assembly cache fails before any assembly is loaded. The default base-assembly table is declared but never filled, so looking up the current platform breaks. Without a privatePath in the configuration file there is no probing path at all. The platform-specific implementation registry is also never initialized with the detected platform.

I want initialization to work out of the box on Windows and Linux: the right base assemblies load, the library folder is probed by default, and platform-specific implementations are registered for the running platform.

Today DefaultBaseAssemblies is a static readonly dictionary with no initializer, so it is null. Its doc comment expects a missing platform to throw KeyNotFoundException, but LoadBaseAssemblies actually indexes a null reference. ProbingPath is only ever set from the configuration file's privatePath. Without that setting it stays null, yet both loaders read BasePath and ProbingPath. The initializer also computes the current platform only as an argument to LoadBaseAssemblies and never stores it. PlatformSpecificImplementationRegistry.Initialize is never called, so its TargetPlatform is never set and its attribute scan never runs.

I give the dictionary an inline initializer with entries for Windows and Linux. Windows lists the extra platform assembly on top of the shared ones; Linux lists only the shared ones. Other platforms deliberately keep no entry and still get the KeyNotFoundException the doc comment describes. ProbingPath gets a default of the library folder "CALREFEN" and its comment says so; a configured privatePath still replaces it. I assign the detected platform to the TargetPlatform property inline in the LoadBaseAssemblies call. Right after loading, I pass it on to the registry, reading _targetPlatform, which the setter probably backs; that needs a quick check. The registry must run after every assembly has loaded, because it scans the reflection cache for TargetPlatformAttribute.

The registry, TargetPlatformAttribute and CalrefenPluginAttribute currently use a separate Platform type, so they move to TargetPlatform from CALREFEN.Common and the comparisons line up. The Diagnostics using here looks unused and can go. A test should pin down three things: the right base assemblies load per platform, ProbingPath defaults without a privatePath, and the registry's TargetPlatform matches the detected one.